PTZ command audit entries build their description parameters by naming the constructor arguments of `DescriptionParameter`. That constructor is being reworked elsewhere, and its parameter names are not meant to be relied on. As a result, the PTZ management code breaks or risks breaking whenever those names change. The goal is for this code to build against the reworked constructor while audit records look exactly as before: every logged value is still marked encrypted and appears in the same order.

Today, three places in the PTZ management code create `DescriptionParameter` instances with named arguments (`encrypted:` and `value:`). The first is the single-parameter PTZ command, which logs `ptzCommand.Parameter1`. The second is the two-parameter command, which logs `Parameter1` and then `Parameter2`. The third is the "locked by another user" entry, which logs `ProxyBuffer.GetUserName(lockedByUser)` with template id 6787. All three pass `true` for the encrypted flag. Named arguments tie each call site to the constructor's parameter names. Since that constructor is probably being changed alongside this work, the names are the fragile part.

I could rename the arguments to whatever the new names are. That just recreates the same coupling. Passing the arguments positionally, flag first and value second, depends only on parameter order and type, and that order already matches the existing calls. The risk with positional calls is overload resolution. If `DescriptionParameter` gains or keeps several constructors, for example one that takes the value first, or one with an `object` value, then `(true, string)` could bind to a different overload than the named form did. I still need to check the constructor set and confirm that the flag really comes first. I should also search the project for other named-argument uses of this constructor that would break in the same way.

A test should pin down the audit output for each of the three paths. The description helper should receive parameters marked encrypted, with values in the original order: `Parameter1` before `Parameter2`, and the resolved user name for the lock case. The template ids should be unchanged, including 6787.